The shell description builder creates the description and then assigns its header actions, default section and rail lead actions afterwards. This needs those properties to stay writable after construction. We want the whole description populated in a single construction step, so the description type can be treated as immutable once built. What it contains must not change, including dropping actions that have no action id.

Right now the method builds `description` with an object initializer holding the rail entries and `Badges`. It then sets `description.Actions`, `description.Default` and `description.Lead` as separate statements. That only compiles while those setters are public and mutable. I want to tighten the description type, probably to init-only properties, so every value has to be supplied when the object is created. I'll move the three assignments into the same initializer. I'll keep the local `description` and the `return description` as they are, rather than returning the expression directly, so the rest of the method keeps its shape. The comment about dropping actions with no action id moves with them.

The logic must stay identical. Header and rail lead actions are kept only when `Action` is neither null nor empty and are mapped to `ShellHeaderAction` with their label and glyph. `Default` is the body default's `Section`, or null when there is no default. Once the initializer holds everything, the property accessors on the description type can be narrowed; any other code that assigns them later still needs a look. A test should pin down that actions with a null or empty id are dropped from both `Actions` and `Lead`, that order is preserved, and that `Default` is null when the body has no default.